When the end of a replicated configuration update fails the local access check, the update's async result never gets disposed, so its wait handle and resources leak on every rejected call. The result should always be released, whether the check passes or throws.

Right now the End method waits on asyncResult.AsyncWaitHandle, calls VerifyLocalAccess, and logs ConfigurationReplicationEnd. Only after that does it cast to ServiceStatus.GetUpdateConfigurationAsyncResult inside a using block, where it waits on the same handle a second time. If VerifyLocalAccess throws, control leaves before the using is entered, so the async result is never disposed. That holds whatever the surrounding try does with the exception. The wait before the using is also redundant with the one inside it.

I'll drop the outer wait and move the access check and the end log inside the using, right after its single WaitOne. The Mono comment stays with them, since the check still has to run after the work completes. Then a throw from the check still disposes updateStatus. A test should make VerifyLocalAccess fail and assert that the async result is disposed. It should also confirm that ConfigurationReplicationEnd is not logged in that case but is logged on success.